The desktop app's icon helper only knows the Instandhaltung states. Screens that show events (Ereignisse) in lists therefore have no status or type glyph to display. Screens that list components have nothing to bind either. Event lists should show a glyph for each event status (new, in progress, done). They should also show a glyph for the event type: faults and accidents marked as problems, processed reports as ok, repairs and new measure entries as measures, restrictions as retired, and general activity, imports and on-call start/end as remarks. Components should be ready for icons once their types exist.

Right now the static SambesiIconHelper maps only Instandhaltung enums to glyph strings. For anything it does not know, it returns string.Empty. The new screens that list events and components need the same kind of lookup, driven by EEreignisStatus, EEreignisTyp and EKomponentenTyp. The event lists are probably the ones tied to the Anlage tree and sidebars. Without that lookup, the list templates would have to map enums to glyphs in XAML or in converters. That scatters the mapping, and the existing helper is clearly meant to be the one place for it.

I reuse the glyph constants the helper already has and add no new ones, so the look stays consistent. The event status maps onto the job states: Neu uses IconNew, InBearbeitung uses IconUnerledigt, Erledigt uses IconOk. For event types, Unfall gets IconNonOk. The fault-like types (Stoerung, Betriebsausfall, the Störungsmeldung variants, a flawed Kontrollgang) get IconNok. Processed reports and processed measure entries get IconOk. Reparatur and new measure entries get IconMassnahme. Betriebseinschraenkung gets IconAusgemustert. Activity, EFA import and on-call start and end get IconBemerkung. I use switch expressions with a discard arm that returns string.Empty, so that enum values added later show no icon rather than throwing. This matches the fallback the existing method already uses.

EKomponentenTyp has no members yet. So I add GetKomponentenTypIcon and a secondary variant that both return string.Empty. The component list views can bind to them now and get real glyphs later without any XAML change. I also need the Ereignisse and Verwaltung enum namespaces imported. A test should pin each listed EEreignisTyp and EEreignisStatus value to its glyph. It should check that an undefined enum value cast from an int yields string.Empty, and that both component methods return string.Empty.